The shared library's string-check helper and message-translation helper now go by new names, and other forms and panels across the project are moving to them. The opening splash form still calls both helpers by their old names, so it falls out of step with the rest of the code and probably no longer builds. The form needs to use the current names. It must still choose the same greeting for each time of day, apply the same pre-release fallback for the prefix, honour the same logo mode, and show the same translated captions as it does today.

The opening form does four things with these helpers. It checks AppSettings.NotNandokukaStr through StringChecks.isNull, and if the check passes it puts AppSettings.cPreRelease in its place. It picks the welcome text by hour through MessageText.TransMsg. Hours below 5 or from 20 upward get message 28918, hours below 11 get 28919, below 17 get 28920, and below 20 get 28921. It reads MessageText.TALVERIOMode to branch into the logo layout with a white panel and a hidden PictBox. Finally, the component setup fills the name and text of LblInfo, the default LblWelcome text and the form caption from TransMsg ids.

The cause is a rename in the library layer, not a fault in this form. The other files I'm touching already call MessageTranslator.TransMsg and TextExtensions.isNull, and one of them pulls in TextExtensions with a static using. Several AlneNix types those files use are getting new names at the same time. This form is one of the callers still on StringChecks and MessageText.

I could keep the old class names alive as thin forwarders so this form stays as it is. That would leave two names for the same helper and let later code drift back to the old one. The other callers are all moving to the new names, so I'd rather this form follow them. Every reference here is qualified by its class name. That makes the edit a direct swap of the class name, and it needs no change to the usings in this file.

What I need to confirm is that the members carry over with the same meaning. isNull should still treat the same values as empty, or else the pre-release fallback would fire at different times. TALVERIOMode has to exist as a static on MessageTranslator. TransMsg should map the same ids to the same strings, including 35526, which is odd in that it feeds the LblInfo Name property and not a display text. The hour bands must stay exactly as they are. Only the class names change, not the comparisons. I also want to search the whole project for leftover StringChecks or MessageText references so no other file is left on the old names.

To test this, I first check that the project builds with no reference to the old class names. Then I fix the clock and check the greeting at each boundary. Hour 4 and hour 20 should both give 28918, 5 and 10 should give 28919, 11 and 16 should give 28920, and 17 and 19 should give 28921. I also check that a null NotNandokukaStr becomes cPreRelease, and that with TALVERIOMode on the panel turns white and PictBox is hidden, as before.